The glass-structure sheet no longer builds against the updated common entity library. There, `ComponentTypes` now belongs to the `Building` type rather than a `Building` namespace, and its members have Japanese names. Pasting a named glass-structure row must still assign a fresh ID and a unique name within the glass component type.

When a row with a name is pasted, this handler gives it a new ID from `GlassStructure.GetNewGlassStructureID()`. It then makes the name unique with `GlassStructure.GetUniqueName(ComponentTypes.Glass, ...)`. The file imports `Belnedex.CommonEntity.Building` as a namespace. In the updated library `Building` is a type, so that using directive no longer resolves and `ComponentTypes.Glass` no longer exists. The window-glass member is now `窓ガラス`.

I could fully qualify the enum at the call site, the way the symbol-name dialog does with `Belnedex.CommonEntity.Building.ComponentTypes.窓ガラス`. I prefer `using static Belnedex.CommonEntity.Building;` instead: it keeps the call short, and the sibling window-roof sheet is getting the same import. The member mapping has to be exact. Glass maps to `窓ガラス`, and window roof maps to `遮へい体` elsewhere. Passing the wrong kind would silently check name uniqueness against the wrong list. I still need to look for any other use in this file of names that used to come from the old namespace. A test should paste a named row whose name is already taken and confirm it gets renamed among glass structures only.